When someone types a decimal number with a dot, such as "18.5", the value is read as 185 with no warning, because the dot is taken as a Turkish thousands separator. Dot and comma decimals ("18.5" and "18,5") should both give 18.5, so wrong values are not saved silently.

The first parse attempt uses the tr-TR culture with NumberStyles.Any. Any includes AllowThousands, and in tr-TR the group separator is the dot. So "18.5" passes as a grouped integer and becomes 185. The comma-to-dot fallback with InvariantCulture never runs, even though the comment says it exists for this case. Limiting the Turkish attempt to NumberStyles.Float keeps the comma decimal point, signs, exponent and surrounding whitespace, but drops thousands grouping and currency symbols. "18,5" still gives 18.5. "18.5" fails the first attempt and reaches the invariant fallback, which gives 18.5. I leave the fallback's Any unchanged, because by then the commas have become dots and the invariant group separator is the comma.

There are trade-offs. Input such as "1.000" now becomes 1, not 1000. Input such as "1.000,5" fails both attempts and shows the "Geçerli bir sayı girin" warning. A typed currency symbol is probably also rejected now. For values like 18 or 18,5 these costs seem acceptable. Tests should check that "18,5", "18.5" and "18" all give the expected values, and that text that is not a number still shows the warning.